The multi-set copiers and services ask for administrator login using several different spellings of the login level, so the same requirement reads differently from place to place. The remote services settings copy should require the single, shared administrator level that every other copier uses, without changing how a failed login is reported.

Before copying remote services settings to a destination device, this code calls CoperUtilites.CheckLoginWithStandardDeviceColumns with GuiCheckLogin.LoginLevel.Administrator and the "RemoteServicesSettings" name. If the check fails, it calls taskManager.ThreadFinished with false and the current sender.IsCanceled, sets sender.Result to a SourceCommunicationException, and no controller is created. The trouble is the level name. Sibling copiers write the same requirement as Administrator, ADMINISTRATOR or LEVEL_ADMIN, and a few use other levels entirely. I am moving every caller onto the one Admin level. I prefer that to keeping the older names as aliases, because aliases would let the spellings drift apart again.

Here only the enum member changes. The "RemoteServicesSettings" argument and the whole failure path, including passing on the cancel state and the exception type, stay as they are. Every other copier and service that names a login level has to move in the same step, and the LoginLevel definition still needs a look so that nothing still refers to a retired name. A test should check two cases. When the admin login fails, ThreadFinished receives false with the cancel flag unchanged, and Result is a SourceCommunicationException. When the admin login succeeds, the copy goes on.